Typing a start frequency near the device's upper limit, when the span would fall below the minimum, pushes stop to start plus the minimum span even when that passes the device maximum. Such an entry should be refused and the previous values kept. The stop box has the mirror-image problem near the minimum.

When the span falls below `Models.Device.MinSpanMHz`, the start handler decides whether to move stop up by testing `stop + MinSpanMHz` against `MaxFrequencyMHz`. That tests the old stop value, not where stop would end up. With stop at 600 and start typed as 958, the check passes. Start is then stored as 958 and stop as 958 plus the minimum span, which is past the device. The stop handler has the same mix-up in reverse: it tests `start - MinSpanMHz` against the minimum instead of `stop`. I'll make each guard test the value that actually gets stored, which is start plus the span or stop minus the span. I'll also tidy the stop handler's comment. The existing write-back that restores the old values on refusal stays as it is.

The test should pin down the start case. Entering "958" in `NumStartFreq` must leave start and stop at 470 and 600. The existing 598 and 472 cases should still show stop or start following within range. A matching stop-side case near the device minimum would probably be worth adding too.